A session's activation check compares its start time against the server's local clock. Start times are probably stored in UTC, so on a server ahead of UTC the five-minute activation window is off by hours. Activation should follow UTC consistently, whatever the machine's time zone.

ScheduledSessionActivitionTime currently returns DateTime.Now plus five minutes. IsActive probably compares StartTime against that value. If StartTime holds a UTC instant, the comparison is skewed by the server's offset. On a machine nine hours ahead of UTC, a session starting an hour from now in UTC already counts as active. The fix is to base the cutoff on DateTime.UtcNow. I could convert StartTime to local time instead, but then correctness would depend on every caller setting DateTimeKind properly. Keeping everything in UTC is simpler. Other callers that build StartTime from DateTime.Now still need a look so they agree.

The existing test builds start times from DateTime.Now, so on a UTC build machine it passes either way. I'll rename the test to say the start is in UTC and build the start times from DateTime.UtcNow. To make the offset matter, I'll set TZ to Asia/Tokyo and clear TimeZoneInfo's cache. Then a start four minutes ahead must be active and one an hour ahead must not. The original TZ gets restored in a finally block so other tests aren't affected.